The Android project does not build. Code refers to resource names, such as some layouts, strings, ids, colors, drawables and animations, that the generated Resource class lacks. The build should compile again, and the resource ids that already exist should keep their current values.

Right now Resource declares its nested Layout, Menu, Plurals and String classes as plain classes. They hold aapt-generated constants, for example abc_action_bar_title_item and bookshelf_menu. Activities refer to names these classes don't have, so compilation fails. One of them is the workbook homework view that one activity should load. Hand-editing the designer file would work, but the next aapt pass would probably regenerate it and overwrite those additions.

So I'm making the nested classes partial. A separate file can then add the missing constants to Animation, Color, Drawable, Id and the others without touching the existing values. I have to make sure any nested class extended there is partial in every declaration, or the compiler will report a missing partial modifier. The added ids must not collide with existing constants. The activity also switches its SetContentView call to the homework layout. A build should confirm the project compiles and that existing constants such as bookshelf_menu keep their numbers.